In MapScreen, the loading-progress handler's parameter is named _val, which doesn't say what it holds. Readers have to trace the arithmetic to work out that it is a 0–1 fraction of this stage. It should have a self-describing name, with behaviour unchanged.

OnChangeProgressLoading takes a float and maps it into the 90–100 band of the loading bar: progressFrom + (progressTo - progressFrom) times the argument. It then writes the result into the shared LoadingProgressEventArgs.CacheEvent with the message "Loading Lobby". The argument is plainly a fraction of this stage's completion, and the existing comment already describes it that way. The name _val hides that, and its leading underscore reads like a field convention. I'll rename it to fraction. That is clearer than something like progress, which would collide conceptually with currentProgress and the event's progress field.

This is a pure rename of a private method's parameter. The arithmetic and the cached event object stay as they are. The method is probably passed as a delegate, and delegates bind by signature, not parameter name, so callers shouldn't need changes. I'll still check that nothing passes it with a named argument. Similar cleanups of unclear local names belong alongside this in TutorialView and RespawnUnitsController. No new test is needed. An existing test or a quick check that 0.5 still yields 95 covers it.